The lobby test only checks models. It logs in, reads the fight setting from the prefab model, and asks the main model for player counts. It never checks what the lobby screen shows. In the test world, loading the lobby's scene brings up nothing that the code looks up, so the lobby's MainScene never starts as it would in the game. Tests should be able to log in, wait until the lobby is really on screen (main, with its menu bar), and then check its texts, its buttons and the hero and tower the scene shows.

Today the test boot resets the engine loop and the game's statics, then creates the boot scene. `LogIn` runs its steps inside a try with a catch for failures. When the code moves on to `scene_main02`, nothing of that scene is written for the tests. The objects the lobby looks up are missing, so MainScene can't set up `main_role` and `main_tower`. There is a `scene_main02` prefab in the tests' `Scenes` asset bundle that holds those objects. I'll subscribe to `SceneManager.sceneLoaded` before `CreateBootScene`. When the loaded scene is named `scene_main02`, the handler instantiates that prefab, unparents each of its children so they become scene roots, and destroys the empty container. Other scenes are left alone.

The dice models are blank placeholders, and the lobby turns on their Animator. So the same handler adds an Animator to each model in `Data.Fight_dices` through `ResourceManager.Instance.Load`. I'm assuming the resource manager hands back the same cached object MainScene later uses, and I should check that. If the lobby scene could load twice in one boot, each model would probably get a second Animator; I don't expect that in these tests. The handler is static and the event is global, so `Dispose` has to unsubscribe it. Otherwise every later test would stack another copy.

For waiting on the lobby, I'll add `InLobby`, which runs until both `main` and `popmenu` are open. Waiting on `main` alone isn't enough: the main view now opens `popmenu` only once the season info has arrived, and it retries whenever the tips change. `InLobby` needs the same failure handling `LogIn` has. Copying that try/catch would be worse than moving it into one private helper that runs a step action and returns the boot, so `LogIn` and `InLobby` both go through it.

The lobby test then has to change. It starts a fight for another user before logging in. It logs in with a lottery time a bit over two hours ahead, then waits for the lobby. It checks that `MatchPlayer` reads "1", that `ChouJiangTime` starts with "02:00:", and that the role button shows the nickname. The scene's role and tower children should be named 300001 and 400001. Last, clicking the collapse buttons should hide `CollapseGo` and then bring it back.